The two UTF-8 helpers in StringCodeCovertHelper, Get_uft8NoBom and Get_uft8, are cluttered with throwaway locals and split-up declarations for a plain round-trip. Tidy them so the intent reads at a glance, with no change to what either method returns.

Right now each method builds an encoding object: a UTF8Encoding with the BOM flag off in Get_uft8NoBom, and a default System.Text.UTF8Encoding in Get_uft8. Each then declares a byte array on one line, assigns GetBytes on the next, decodes into a named string and returns it. The temporaries add nothing. I want both methods to return GetString(GetBytes(_str)) in a single expression, keeping the encoding construction as it is so the BOM choice stays exactly where it was. The BOM flag only affects the preamble, which GetBytes does not emit, so output is unchanged either way. I also leave alone the odd "uft8" spelling in the public names, since renaming would break callers.

Behaviour stays the same, including for a null _str, where GetBytes throws just as it does today. Unpaired surrogates are still replaced with the replacement character by the default encoder. A test should pin the round-trip for ASCII, multibyte text and a lone surrogate for both methods.